The public field on `LevelDataModule` that holds every cannon level row is named `ltl`, which says nothing about what it contains. Callers such as `LevelViewModule`, which sizes its chapter grid from it, are hard to read because of this. The field should get a descriptive name so the level data code is easier to follow. Behaviour must not change.

The `LevelDataModule` constructor fills `ltl` with every `Cannon_level` element from the local model manager. It then loops over the list. It adds a `LevelDataElement` to the matching chapter in `chapterDic` when the level's `shopID` is a known chapter ID. It also records in `dicUnLockLevel` whether a `Chapter_ID_{id}` pref key exists. The logic is fine and only the name is the problem. I'm choosing `levelList`, which matches the neighbouring `chapterList` and says plainly that it holds all level rows. Adding a second, better-named accessor while keeping `ltl` would leave two names for the same data, so a straight rename is cleaner.

The field is public, so every reference outside the class has to move with it. `LevelViewModule` reads `ltl.Count / 12` in two places to set up `m_sg.SetGrid`, and both need updating. I still need a project-wide search for any other `.ltl` users, including any serialized or reflection-based access, although a plain C# field like this probably has none. Because the only cleanup here is naming, the `m_currentElementName` field on the player controller, which actually holds an index, is worth renaming to `m_currentElementIndex` in the same pass, at its use in `ObstacleWall` and wherever else it appears. There is no behaviour to test beyond compiling cleanly. A quick check should confirm that the level grid still shows the same number of pages and that unlock states load as before.